The pending-reference-request screen lets staff close an open doctor-to-doctor request, and those paths have tests. Converting a request into a cross visit has no test at all. That conversion closes the request under a new cross-visit number and opens the matching cross-visit record. Because nothing covers it, a mistake in the numbering or in the record it writes would go unnoticed. We want a test that converts more than one request and confirms that each one is closed and opens its own cross visit, with numbers that follow in order.

Today the test class covers GetPendingRequest, which lists open VISITREQMAST rows that are neither closed nor cancelled, and CloseRequest, which marks a request closed with the closing user. PendingReferenceRequestBLL also has ConvertCrossVisit. From the work being specified, that method marks the request closed, stamps it with a cross-visit serial drawn from GEN_CROSSVISIT_SLNO, and inserts a PATCROSSVISIT row. None of this is covered. The other classes being covered now (bed shifts, lead communications, lab results) follow the same pattern. In each case the aim is to fix the serial format a generator produces, and a single call cannot do that, because a duplicate or a non-advancing serial only shows up on the second call.

So I'll empty visitreqmast and patcrossvisit, seed two open inpatient requests R1 and R2 for doctor D002, and convert both in a loop. Each call should return True. The expected serials are the current year followed by 000001 and 000002. I take that format from what the test expects. I have not confirmed it from the generator, so it needs a look against GEN_CROSSVISIT_SLNO, in particular whether any hospital code is part of it, since the lab and bed-shift serials do include one. I'm building the expected values from Date.Today.Year rather than hard-coding a year, so the test keeps working after the year changes.

The assertions read back both tables ordered by their keys. Both requests should have vrc_close set to Y, and vsc_slno should carry the two serials in order. That ordering shows that each request keeps the number it was given and that the numbers are not swapped. For patcrossvisit, cv_slno is probably numeric, so I compare it as Decimal. The first ConvertCrossVisit call leaves serial +1 in vsc_slno and cv_slno, and the second leaves +2. I check the second row's ip_no, its cvc_vrqslno pointing back to R2, and its cv_date equal to today. Together these show that the DTO fields reach the row and that the row links back to its request. Checking the second row is what proves the loop did not simply overwrite the first row.

The only thing that has to change alongside the test is the class's summary comment, which should now describe the conversion. Another open point is whether a freshly started page begins the generator at 1. I expect that TestDb.StartPage gives each run a clean numbering state, but I should check it.